Tidy up ScanResultsPanel's walk over the infected-results tree. The loops that build data tables from treeModelInfected carry redundant casts: an `as ScanNode` on each top-level node and a `(CheckStateHolder)` cast on each child before reading its check state. These hide the real types and invite silent nulls. The wanted outcome is plainer, type-checked code that builds exactly the same rows as before.

Both loops index treeModelInfected.GetNodes() and apply `as ScanNode` to the result, then enumerate GetChildren() as ScanNode entries. In the first loop each child is also cast to CheckStateHolder just to call GetCheckState(). I believe GetNodes() already hands back ScanNode items, and that GetCheckState() can be reached directly on a ScanNode, probably through inheritance from CheckStateHolder. If so, the `as` cast does nothing except turn a type mismatch into a null that would only fail later at GetChildren(), and the explicit cast is just noise. Dropping both casts makes the compiler enforce those types. I should confirm both points before removing anything. If either one is wrong, the code simply won't build, so this is a safe direction to take.

I prefer this over keeping the casts and adding null checks. A guard would imply that a non-ScanNode could show up, which the typed collection rules out. Other files get similar redundancy cleanup in the same spirit, such as the needless parentheses in AboutDialog. Behaviour must not change. A test should fill the infected tree with a couple of nodes and children, build both tables, and check that the row contents, the check-state column included, match what was produced before.